The register code calls grid helpers through `EnhancedGrid`, a separate name alongside the `VELTEVIAGrid` control it actually uses. It covers activating the add row, finding rows for transactions, and handling drop-down cell clicks. The grid helpers should live in one place, the `VELTEVIAGrid` class, so callers and grid fields refer to a single type. Behaviour should stay the same.

In this file, three places call static helpers on `EnhancedGrid`. After an unmatch, `GetRowsForTransactions` re-finds the rows for the dirty transactions so they can be re-selected. Ctrl+N calls `ActivateAddRow` on `ultraGrid1`. After a match, `GetRowForListObject` finds the single row to select and activate. `VELTEVIAGrid` in VELTEVIA.Common now carries these same static helpers: `ActivateAddRow(UltraGrid)`, `GetRowForListObject` and `GetRowsForTransactions`, plus `HandleClickingOnDropDownCell`. So I point these calls at `VELTEVIAGrid` and keep the same arguments. I don't keep `EnhancedGrid` as a forwarding alias, because then there would still be two names for one thing.

Other files need the same treatment. Their `EnhancedGrid` calls and fields switch to `VELTEVIAGrid`. One file drops its `using EnhancedGrid = VELTEVIA.Common.EnhancedGrid` alias. Another drops a SuperGrid using directive, probably because it stops being needed. I still need to check the project for any leftover `EnhancedGrid` references, including `HandleAfterCellListCloseUp`. There are some edge cases to cover: `GetRowForListObject` returns null when the transaction isn't in the list, the caller handles null, and `GetRowsForTransactions` skips transactions that have no row. Tests should pin down that Ctrl+N still enters edit mode on the add row, and that the match and unmatch paths still select the correct rows.